The new-level code in EditorItemScene stores the id of the level it creates in a variable named as if it were an index. The actual index lives in a separate variable, so the names are easy to mix up. The level id should get a name that says what it is, so future edits don't confuse the two.

When a level is added, newLevelIndex is taken from AllLevelId.Count, and that is the new entry's position in the list. A second variable, newLevelIndex_next, holds the new level's id. The id starts at 0 and, when the list is not empty, becomes one more than the last entry. That id is appended to AllLevelId and used to build the LevelData/Level{id}.json path. CreateLevelListBtnUI still gets the position. The two values can diverge once ids stop matching positions, for example after a deletion, if that is possible. The "_next" name hides which one feeds the file name.

I'm renaming it to newLevelId and leaving the logic alone. That means the id is still last entry plus one, not the maximum, as the existing comment notes. Fixing that is a separate question. The variable is local, so no other code needs updating. The matching renames in MoveItemControlPanel and ItemFinger follow the same clarity goal. Behaviour shouldn't change. A test could check that adding levels to [0, 1, 2] creates Level3.json and passes index 3 to the button builder.